The public fields of BandMat and DenseMat in Tortaria.Solvers and Tortaria.Common.Linalg have opaque names (np, nq, nr, nt, nu, nv, nw, nx and ny, nz), so every reader has to go back to the doc comments to learn that nt is the column stride or nw the storage upper bandwidth. The fields should carry the names the SUNDIALS band layout already uses in the comments: data, M, N, ldim, mu, ml, s_mu and ldata for BandMat, and data and n for DenseMat. Matrix contents, factorization results, ordering, equality and hashing must stay exactly as they are.

BandMat holds a banded matrix in SUNDIALS band layout: one array of N columns, each ldim values long, plus the row and column counts, the upper and lower half-bandwidths, the storage upper bandwidth with room for LU fill-in, and the total data length. Today those appear as np, nq, nr, nt, nu, nv, nw and nx. The doc comments already say what each one means, and GBTRF and GBTRS immediately copy them into locals called a, n, mu, ml, smu and ldim. It is unclear why the fields got such names. They leave every reader translating, and they make slips easy: nt and nw look alike but mean stride and storage bandwidth. DenseMat has the same problem with ny and nz.

I will rename the fields to the meaningful names: data, M, N, ldim, mu, ml, s_mu and ldata on BandMat, and data and n on DenseMat. I will also rename the BandMat constructor parameters so they match the fields, and the class comment's indexing formula will read data[j * ldim + i - j + smu]. I prefer renaming over wrapping the old fields in named properties. GBTRF, GBTRS and the difference-quotient Jacobian code work directly on the raw array, and an extra layer would just be a second name for the same thing. For DenseMat, naming the order n is fine: the constructor already takes a parameter n and will assign it through this.n, and GETRF and GETRS declare a local n from A.n with no clash.

Behavior must not move. The CompareTo overloads still order by the data array first and then hand off to the BandMatOrdering helpers. Those helpers compare the leading extents M, N, ldim and then the trailing ones mu, ml, s_mu, ldata in the same sequence, using the same explicit less-than and greater-than tests. Only the field references in them change, and their doc comments get the new names. That includes the note that ordering never reads data while equality does.

Everything that touches these fields has to change at the same time: BandMatOrdering; GBTRF and GBTRS; GETRF and GETRS; the dense solver's Init, which checks JJ.data.Length against n * n, and its Setup, which clears JJ.data; the Jacobian column scaling, which reads x.Jac.data; and the code that fills mat.data after BandMatModule.create. Because the fields are public, any outside caller using the old names or named constructor arguments will break at compile time. That is acceptable, but I should search the whole project, including F# sources, for leftover references. DenseMat is marked [Serializable], so binary-serialized instances written under the old field names probably will not read back. I should check whether anything persists them.

There are a few edge cases worth a look. BandMat now has both a field M and a field N next to a lowercase n used as a local in callers, so I need to make sure no method ends up with a local that shadows a field in a confusing way. The ldata comment should say it is the length of data, not of np.

For tests, a build proves the renames are complete. Beyond that, I want a test that factors and solves a small banded system with GBTRF and GBTRS and gets the same solution as before, and the same check for a dense system through GETRF and GETRS. I also want CompareTo tests showing that matrices differing only in mu, ml, s_mu or ldata still order the same way, and that M, N and ldim still outrank them.